In the design window, placing a Bar Chart, Trend Chart or Switchable Panel for a tool parameter does not reliably work. The chart should be created for the chosen parameter. It should show that parameter, and after the tool is saved and reopened the page should still hold the chart bound to the same parameter. Today only simpler controls are covered, so these composite views can regress without anyone noticing.

The designer behind most placed controls keeps Parent, Dock and Locked among a component's properties as hidden descriptors, because Mono's designers read them to place a new control. ShareableParentControlDesigner derives from ScrollableControlDesigner and does not do this. Controls that use it, probably the switchable panel and other container-like views, can lose those properties after the derived designers filter them, so placement breaks. Copying the Hashtable and HiddenProperty logic into a second designer would duplicate it. I'd rather pull it into a shared Design.KeptDesignerProperties with Keep and Restore methods, and call those from both designers' PreFilterProperties and PostFilterProperties. Trend charts also ask for a DataLogProvider service, so the test's DesignWindowStandIn has to create one for the tool, hand it out from GetService, and dispose it when it tears down.

The test places Pump.Speed as a Bar Chart and as a Trend Chart, and Pump.Mode as a Switchable Panel, at separate positions. It checks that each placement returns the expected view type. It then saves, reopens, and takes the first page that is not the ToolHomePage. On that page it pins exactly one bar and one plot whose ToolParameterName escapes to Pump.Speed, plus exactly one SwitchablePanelViewDescriptor. That shows the binding survives serialization and is not only present in the live view.